The audio engine code has redundant casts in its volume and level arithmetic. When the target volume is worked out from master volume, ducking volume and track gain, the product is cast to float even though it is already a float. The peak-to-decibel helper casts the peak to double before dividing it by a double literal. These casts add noise, draw code-cleanup warnings, and make readers wonder whether a precision change is intended. The arithmetic should be cleaned up with no change to volumes, ducking, restore levels or the dB readings.

Today the deck load path and the duck and unduck slides all compute a target volume by multiplying _masterVolume, _duckingVolume (left out when restoring) and a gain multiplier, then clamp the result to 0–2. The gain multiplier is already a float, because the double result of Math.Pow is cast before it is used. Wrapping the whole product in another (float) cast only does anything if one of the volume fields is a double. I expect both fields are floats, so the outer cast is a no-op. The peak helper has the same kind of cast: it turns peakMax into a double before dividing by 32768.0, but the double literal already promotes the integer.

I want to drop these casts rather than add more explicit casts for clarity. The type is already settled by the operands, and the compiler guards the change. If either volume field turned out to be a double, Math.Clamp would resolve to its double overload, and assigning the result to a float would fail to compile. So a clean build confirms that the casts were redundant. The result cannot silently move to a different precision. The early return of −90 for a peak of 0 or 1 and the clamp to −90..0 stay exactly as they are. The clamps and the 50 ms minimum on slides also stay as they are.

The other playout service has the same pattern in its load, duck and restore paths, so I will clean those up at the same time to keep the two engines consistent. In the waveform peak builder and the encoder start-up there are single-use temporaries, which I can inline as part of this tidy-up.

No behaviour should change, so the existing tests should keep passing. It is still worth pinning down a few values. A peak of 16384 should map to about −6.0 dB. A peak of 1 or less should map to −90. Master 1.0, ducking 0.35 and gain 2.0 should give a target near 0.7. A product above 2.0 should clamp to 2.0.